On the plan list screen, typing a keyword that contains a curly brace, such as "{", and pressing search makes the search fail with an error instead of showing results. Any keyword text should be searchable. When no plan matches, the list should simply come back empty. Users often type such characters by accident, and one stray brace should not break the screen.

The search handler builds a WHERE fragment, sql4, from the escaped keyword and then concatenates sql2, sql3 and sql4 into the query text. That text is passed to string.Format with no arguments. Format scans its input for placeholders, so a lone "{" or "}" in the keyword makes it throw a FormatException, and something like "{0}" fails as well because there is no argument to fill it. Nothing in the query needs formatting; the call is only a wrapper around a plain string. The right fix is to assign the concatenated string to strsql directly. Doubling braces in the keyword would also work, but it would leave a pointless Format call in place and add escaping that every future caller must remember. I keep the keyword handling and the order-by clause as they are.

In the existing list test I set the keyword to "{" after the "P-zh" search, run btn_search_Click, and record the grid names in a third slot of found, growing the array to three. The expected value becomes an empty list for that slot. This pins down that a brace reaches the query as literal text, that the search finishes without throwing, and that it matches no plan. The earlier "P-zh" result and the sort-change result keep their current expected values.